The main window's code no longer builds. It calls helpers that do not exist: several short-named members on Launcher, a hot-key modifier type, and a render method on the QR image renderer. The OCR form also keeps its own copies of the clipboard-owner, image-to-Base64 and HTTP POST helpers. The QR browser's startup URL is built in a way that fails when the form initialises. I want the main window to build and open again, with the OCR form sharing the main window's helpers, and with every text-cleanup option behaving as it does today.

MainForm leans on Launcher for its text steps. Some calls resolve, such as the pq overloads for HTML encoding, code-point encoding and rule-file replacement. Others do not: sy for checking a rules file, ps and pq with two arguments for stripping the "isEncodeOther" entries, qi for the half-width to full-width conversion, and sx for closing the "两维码" process. The RegisterHotKey import and the Ctrl+S, Ctrl+D and Ctrl+W registrations use a HotKeyModifiers type that does not resolve. The QR button calls renderer.rb() on HtmlImageRenderer. None of these exist under those names, so the file fails to compile.

Most of this already has a home. Tools offers IsEmptyFile, which is true when a file is missing or holds only whitespace. It also offers DelStringFromSingleFile, which removes every non-empty line of a file from the text and returns the text unchanged when the file is missing, and BanjiaoZhuanQuanjiao, which wraps StrConv with Wide. I point every sy call at IsEmptyFile and every ps call at DelStringFromSingleFile. The one pq(text, "isEncodeOther") call in ConvertWithSettings also goes to DelStringFromSingleFile, because that is plainly what it means to do. qi goes to BanjiaoZhuanQuanjiao. For the hot keys I reuse Form1.KeyModifiers.Ctrl, which means importing the 疯狂的小编CSharp版 namespace into MainForm, rather than declaring a second enum with the same meaning. I still need to check that the Ctrl member's value matches what RegisterHotKey expects for Control. The renderer call becomes SaveWithLogo. The exit item calls our own KillProcesses instead of a Launcher shim, since that method already asks each window to close and kills only when that request cannot be sent.

I keep each condition's negation exactly as it stands now. The guard in ConvertWithSettings is the only one without a "!" before the file check, unlike the "删除空行" and replace-file checks. I flag it for a separate look instead of changing behaviour in a build fix. I also update the comment in the clipboard path so it names IsEmptyFile instead of Launcher.sy.

The OCR form has private copies of the clipboard-owner lookup, the Base64 image encoder and the POST helper. I would rather have it call MainForm than keep those copies in two places. So GetClipboardOwnerTitle becomes internal static, which works because it only uses GetOpenClipboardWindow and a StringBuilder and touches no instance state. ImageToBase64 goes from protected to internal so another class can reach it. KillProcesses becomes static as well, since it needs nothing from the instance. I still need to confirm that HttpPost is reachable from the OCR form and that the settings form the OCR form opens resolves. That form is also losing its Aspose.Words and StaticHelper imports, so anything else that depended on them needs checking.

The QR browser sets its Url to new Uri("", UriKind.Absolute). An empty string can never be an absolute URI, so the constructor throws while the designer code runs and the window never opens. Marking it Relative accepts the empty string and keeps the browser blank. I would check that the WebBrowser control accepts a relative Uri there. If it does not, leaving Url unset is the fallback.

A test should pin down several things. The form constructs without throwing. IsEmptyFile is true for a missing path and for a whitespace-only file, and false for a file with content. DelStringFromSingleFile leaves text alone when the file is missing, skips empty lines, and removes each listed string. BanjiaoZhuanQuanjiao turns ASCII letters into their full-width forms. The three hot keys register with the Control modifier.